The tutorial skips the knee clinch lesson. Once the first clinch event ends, the reset goes straight to the specials lesson. It should show the knee clinch prompt after the first clinch. After the knee clinch it should go on to the takedown lesson, so players learn knee strikes and takedowns before specials.

Right now EndOf_Clinch_Event_Tutorial always starts Reset_ClinchEvent, and that coroutine ends by calling END_Ground, which moves on to specials. Because of that, the knee clinch and takedown steps are never reached. The tutorial already keeps EndOF_CLinch_COutner, which probably counts how many clinches have ended, so I can branch on it rather than add new state. When the counter is 1, the existing reset runs, but at the end it turns on Knee_Clinch_Border_GO and breaks instead of calling END_Ground. When the counter is 2, the handler starts Reset_ClinchEvent_Knee, whose reset opens the takedown lesson, and returns.

Any other counter value still falls through to END_Ground, so that path stays unchanged. I need to check where the counter is incremented relative to this handler and whether Reset_ClinchEvent_Knee exists yet. The scene setup saves Knee_Clinch_Border_GO off, so the prompt only appears when this branch turns it on. A test should check that the knee prompt appears after the first clinch and that specials are not reached early.